Tab icons in the tab strip are sometimes drawn one pixel off-centre. When the space left beside an icon in its tab is an odd number of pixels, the half-gap is rounded down instead of up. Icons should sit centred the way the code intends.

When the tab strip is built, each icon's horizontal position is computed as t * tabWidth, plus the ceiling of half the leftover width (tabWidth - tabImage.Width), plus one. The cast to float is applied to the result of the division, not before it. tabWidth is probably an int, so the halving is integer division and has already truncated by the time Math.Ceiling sees it. The Ceiling call therefore does nothing, and an odd leftover rounds down. The vertical tabY uses plain integer halving, and I'm leaving it alone.

The fix is to cast the difference to float before dividing. The division then happens in floating point and Ceiling rounds up as intended. I prefer this over dropping Ceiling and accepting truncation, because rounding up is clearly what was meant. An even leftover gives the same position as today. Only odd leftovers move, by one pixel to the right. The drawing into the pressed bitmap reuses tabX, so both states stay aligned.

A test should draw a tab whose leftover width is odd and check the icon's first column on both the normal and pressed images.